Several local variables across the transactions and materials code carry misspelled names, such as `avgWeigth` in the average-weight property. They make the code harder to read and search. The names should be corrected with no change in behaviour.

The average-weight getter divides the sum of `TotalWeight` across `SubItems` by `WtJobs` when `WtJobs` is non-null and positive, and otherwise uses 0. It then rounds `avgWeigth ?? 0` to three places. The logic is correct, but the local's name is misspelled. Similar slips sit next to it: `vattTotal` in the materials VAT calculation and `oaverLoadPPU` in the override pricing branch. The better name for the last one is probably `overridePPU`, since it holds `TotalPrice / OverrideQty`.

Because these are locals, renaming them cannot affect callers. Every use inside each method still has to change with the declaration, or the code will not compile. I am leaving property names such as `Vatt` on the item-add parameters alone, because they reach beyond a single method. No new test is really needed. The existing tests should still pass, including the 10.5-over-4 case giving 2.625 and the zero result when there are no weighed jobs.